The arc class is hard to read because of how it names its locals. In `ToVarLine()`, a variable called `stepOfVertexAngle` actually holds the start angle, not a step. The sweep and the step are called `num3` and `num4`. `FromPoint` and `ToPoint` use an opaque `num3` for the angle fed to the cosine. Anyone checking the arc sampling or endpoint maths has to work out what each value means. I want clear, accurate names, matching the cleanup being done in the neighbouring geometry classes, with no change in behaviour.

`ToVarLine()` takes `_startAngle` and `_endAngle`. If the start angle is greater than the end angle, it subtracts 2π from the start. It then treats a difference below `double.Epsilon` as a full circle of 2π, and otherwise uses end minus start. It passes one sixteenth of that sweep to the overload. The value named `stepOfVertexAngle` is really the adjusted start angle, and the sweep and step have numeric names, so the code misleads anyone reading it. I rename these to `startAngle` and `sweep`, and pass `sweep / 16.0` directly rather than going through a separate local. Another class has the same `ToVarLine()` body, so it gets the identical rename to keep the two consistent.

In `FromPoint` and `ToPoint`, one local chooses between `_startAngle` and `_endAngle` based on `_reverse` and is used for the cosine. A second local, chosen by a separate `_reverse` branch, is used for the sine. I rename the cosine local to `fromAngle` and `toAngle` to match the property. The two selection blocks could probably be merged into one. I keep them as they are so this stays a pure rename and is easy to review. Whether the two angles always agree is worth a separate look rather than folding it in here.

Nothing observable should change: the same comparisons, the same 2π constant, the same `double.Epsilon` threshold, and the same divisor of 16. Tests should pin this down. `ToVarLine()` should give the same vertices for an ordinary arc, for an arc whose start angle exceeds its end angle (the wrap-around case), and for equal angles, which sample a full circle. `FromPoint` and `ToPoint` should give the same coordinates with `_reverse` both false and true.